The scene builders have no way to start the older tutorial scene, "NewTutorialScene". It should open with the fight's objects set up for the tutorial: no enemy attacks, the tutorial state machine and the guided tutorial's step tracker. That way the scene can run and be tested like the lesson stages.

The Scenes partial class already builds the fighter scenes. It has TutorialObjects for the tutorial UI and event system, but nothing is registered under "NewTutorialScene". I add a builder that starts from Fighter(). It sets GameplayStrategy's _currentStrategyId to eStrategy.TUTORIAL, because TutorialStrategy attacks with nothing of its own. It adds a TutorialStateMachine whose _initialState is "NoneToturial" (the misspelling is the state's name), and a NewTutorialMgr root. Stage enemies are probably not a concern. PrototypePhase4Manager's spawning likely returns early for this scene, and the state machine's CreateEnemySet seems to be called by no state, but both need a look.

One edge case: the fighter's builder may already add the tutorial objects for a lesson's stage. So I call TutorialObjects only when no UITutorialHand exists, which avoids duplicate hands and event systems. A test should open the scene and check that the step tracker exists, the state machine starts in NoneToturial, and no enemy spawns or attacks. The test file's header should mention the scene.